The decode code has leftover noise: a `BlockHeader` that `ReadHeader` creates and never uses, redundant casts when building the display `Size`, and similar clutter elsewhere. This is warning-producing cleanup. Behaviour must stay exactly the same, and the code should read more clearly.

In `ReadHeader`, a `BlockHeader` is constructed at the top and assigned to `header`. Then the method opens the file into a `MemoryStream` and `BinaryReader`. The opening variable looks dead, since the reader section probably builds its own header. I still need to check that nothing further down the method refers to that first `header` before I delete it; otherwise removing the declaration breaks the build. In the display-size parser, `wh[0]` and `wh[1]` go through `int.Parse` and are then cast to `double` for `System.Windows.Size`. The int-to-double conversion is implicit, so the explicit casts add nothing. The empty or null check, which returns `Size.Empty`, stays as it is.

In the sibling file, the local `zero` in `DrawPreWrite` becomes the literal 0, and a double cast on `data.Cursor` becomes a single one. Both edits leave behaviour the same. This is a refactor, so the tests to keep are existing ones that read a header and parse a size such as "W-H" with the same results.